When I open Extra > Options, the time zone box does not show the time zone the project is set to. The list is built from the time zone files on disk, but on systems whose paths do not use backslashes each entry carries the whole file path instead of just the zone name. The project's own zone then probably never matches an entry. The Options dialog should show the project's configured time zone no matter how the platform separates path parts. An automated test should cover this.

The options form fills cmbTimeZone by walking the zone folders and adding, for each file, the folder name, a slash, and the part of the file path after the last backslash. That cut is done with LastIndexOf('\\'). Where the directory separator is a forward slash, there is no backslash, LastIndexOf returns -1, and Substring(0) keeps the entire path. Entries become "Europe/" followed by a full path, so the project's zone probably finds no match and the box does not show it.

I don't want another hand-rolled search for '/' as well as '\\'. System.IO.Path.GetFileName already splits on the separators the runtime uses, and the folder part of each entry already comes from folder.Name, which does not depend on the separator. On Windows GetFileName returns the same text the current Substring does, so entries there should not change. Folders nested deeper still produce only folder plus file name. I have not changed how the box picks its current entry, and that should still get a look, but with clean entries the existing matching should line up.

For the test, I'll extend the existing UI test in the Tests namespace that already opens Extra > Options and presses OK. When the driver's Tick handler sees a FormOption, it should record the text of cmbTimeZone before clicking OK. After the menu click, the test asserts that this text equals WorkspaceContext.Current.DoipTableManager.DoipTable.GlbVar.getTimeZone(). That pins the real user-visible result, the configured zone shown in the dialog, rather than the format of the list items. The comment above the test must also mention the time zone check.